The scheduled jobs pick their target workbook from the job's group, not from the trigger that fired the run. The workbook a run acts on should come from the firing trigger's group, so a run reaches the workbook its schedule was set up for.

Today both scheduled tasks parse jobKey.Group as an integer and compare that number against each open workbook's key. The comment says a trigger fired by hand, as TriggerJob does, sits in a group of its own, which is why the job group is used. But the per-workbook schedule is the trigger, and it lives in the workbook's group. I want the workbook taken from triggerKey.Group in both files, with the same int.TryParse guard and the same loop. The comparison uses the parsed number's text, so a group "007" still matches key "7". A non-numeric group, such as the default group, matches no workbook and the run does nothing.

The cost is that a run started through TriggerJob now lands in a non-numeric group and matches no workbook. So the flows test can no longer use TriggerJob. It should fetch the job's own single trigger with GetTriggersOfJob and reschedule it under the same key with StartNow. The test then checks that the refresh writes B2, that the flows push the project, and that no job is still executing at the end.